The internal chart legend types for Sankey flows and text overlays in GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends probably share their simple names with other types visible in that namespace. The names need to be unique so the code resolves them without ambiguity and keeps building reliably.

Right now SankeyFlow is an internal class that derives from FilterableSliceView and implements ISankeyFlowDataModel. It takes a slice, source, target, flow value, optional weight and item store. Two places build it and push it into _flows. TextOverlayDefinition is an internal AnnotationOverlayDefinition<IImageLabel>. It is built for IImageLabel options, and for ConditionOption when the type is "RectangleOverlayOption". Both names are generic. The file that holds TextOverlayDefinition also imports GrapeCity.DataVisualization.Chart, so a type with the same simple name is probably in scope and clashes. I still need to check exactly where each clash comes from.

I could fully qualify each use or add a using alias. Renaming the two classes is more local, though. Each rename only touches the class, its constructor and the few places that build it. No other class name would have to change. Constructor signatures, base classes and internal visibility all stay the same, so nothing outside these sites should notice. A test should check that the project builds, that Sankey charts still get one flow model per source/target pair through both construction paths, and that image-label and rectangle overlays are still created.